The desktop apps identify themselves as phones, so they behave like mobile apps. Bluetooth paths run on the desktop. Desktop-only behaviour never runs: the password dialog, auto-selecting listed instruments, the instrument log check, status message boxes on failed connects, and keeping the last connected address after an Unauthorized result. The desktop apps should report themselves as desktop and get desktop behaviour everywhere. Connecting a multi-instrument project's master that needs a password should also use the same desktop password prompt as a single instrument, not the mobile password view.

The WPF `DeviceInfo` returns `DeviceType.Phone` for every machine. This view model splits desktop and mobile by comparing `_deviceInfo.DeviceType` against `DeviceType.Computer`. Those checks decide whether `_bluetoothHandlerService` is kept, whether discovery stops and restarts around connecting, whether `NavigateToViewAfterConnected` closes the view, and whether `CheckIfWindowsAndLogService` is true. With the apps reporting Phone, the desktop always takes the mobile branch. The test wiring registers a desktop device whose type is `DeviceType.Desktop`. That is a different member from the one the view model tests against, so even that device never reaches the desktop paths.

I will have the WPF device info report `DeviceType.Desktop` and use that one member everywhere the code means "the desktop". Keeping `Computer` in the view model would leave two names for one idea, and tests and services would drift apart again. Whether `Computer` is still used anywhere, and whether it can be dropped from the enum, still needs a look. In this file every `Computer` comparison becomes `Desktop`, with its sense kept as it is: `!=` stays `!=`, `==` stays `==`.

Other services compare against `DeviceType.Tablet` where they mean the desktop. The annotation service's `WebXiServiceOnConnected` and the environmental-noise loader's `LoadMeasurement`, which defers to the base loader, are two of them. Both switch to `Desktop`. The annotation download fetches the metadata file separately only on Android. The desktop needs that as well, so the condition becomes Android or Desktop. The annotation handler only runs if the WebXi client raises `OnConnected` once the connect completes, so the client invokes it at that point. The test `Core` wiring registers the WPF `DeviceInfo` itself, the way each app's Setup does, and its private Desktop class goes. The import tests' `Connect` then uses that device unless the test passes another one.

Once the desktop is recognised, the multi-instrument master loop would navigate to `PasswordViewModel` and block on `_passwordSemaphore` on the desktop. That is the mobile flow. The single-instrument path and the slave loop already raise `NeedPassword` on the desktop instead. For the master I will do the same. I raise `NeedPassword` through `InvokeOnMainThread`. If `NewPasswordSet` is true, I store `NewPassword` for the master's address with `StoreInstrumentPasswordAsync` and loop again to retry the connect. Otherwise I cancel the token and break, so the user declining the prompt stops the whole connect and does not re-prompt forever. The mobile branch stays exactly as it is after that desktop block.

There is an edge case. The slave loop's own comment says `NeedPassword` is raised without waiting, and `NewPasswordSet` is read right away. The master path inherits that. Whether the handler has finished before the read probably depends on how the main thread dispatcher runs the action. The test dispatcher runs it inline, so tests see the synchronous case. I also have to keep the cancel path from leaving `_isConnecting` set. The `_isConnecting = false` and restart-discovery tail further on should still be reached, but I will check the task's flow after the break. Note that on the desktop, discovery is neither stopped nor restarted around connecting, since both of those checks are `!= Desktop`.

A test should pin down several things. The apps' device info reports Desktop. On that device the Bluetooth handler stays null. An Unauthorized master on the desktop raises `NeedPassword` rather than navigating. When no new password is set, the loop ends and the connect is cancelled. When one is set, it is stored and the connect is retried. On the import side, a measurement list opened before connecting should load once the instrument connects, which depends on the new `OnConnected` event. Importing two measurements should yield two.